When joining on two key columns, rows must match only when every key column is equal on its own. A left row ("1", "23") must not pair with a right row ("12", "3"). Multi-column joins need a test that fixes this rule.

Existing join tests exercise one key column, including the left-join case with DBNull.Value for rows without a partner. For several key columns, a composite key is probably built from the column values. If those values are simply concatenated, "1"+"23" and "12"+"3" become the same key and InnerJoin pairs rows that differ per column. I still need to check how InnerJoin and the other join types build and compare keys. If they do concatenate, the fix is to compare per column, or to use a separator that cannot appear in values or length-prefixed parts. A separator only helps if it can never occur in the data.

The test should use the ambiguous pair plus one genuinely equal pair, ("1", "2") on both sides. An inner join on K1 and K2, projecting X and Y, must then return exactly one row, ["b", "r2"]. Any extra row means the split between key columns is being ignored.